The later-boss tests check less than the game does. In the space stage they expect the dark hero's background layers to be at their rest spots as soon as the fight starts. In the game, those layers slide in from start spots during the presentation and only settle once the fight is under way.

The nightmare stage test says nothing about the grey look of its background. It also never shows the dark tsuru raising its challenge as it loses health.

I want these behaviours pinned by tests so that a regression in any of them fails the suite rather than going unnoticed.

Today the space-stage test for the dark hero waits for ON_BOSS and compares the layer positions straight to layersAtRest. That only holds if the background snaps into place. It cannot catch the slide-in, and it would break if the slide took longer than the presentation. I want the test to show the motion instead. While the boss is still presenting, the first layer sits above its rest height (y > 77). Later, after the boss has started shooting, the layers reach their rest spots: 77 and -70 in y for the first two, and 376 in x for the third. I set layers.speed to 600 in the scene builder so the slide is quick but still visible. Because I wait on exact equality, the mover has to land on its targets exactly rather than approach them forever. I still need to confirm that it clamps to the target.

The dark tsuru test gains two things. First, the nightmare stage should turn every sprite of its background grey, including those under inactive children, and the greenboard as well. After one frame, every SpriteRenderer found with GetComponentsInChildren(true) on nightmareBackgroundPrefab, and the greenboard's renderer, should have a material whose shader is named "Sprites/GrayScale". I check after one frame because the change probably happens at start, not at build time.

Second, the tsuru should raise its challenge under fire at two thirds and at one third of its hp. To make the thresholds concrete I give it hp 100 and shoot until hp is at most 60, then at most 30. Those bounds sit safely past 66.7 and 33.3, whatever a single shot deals. After each step I expect challengeLevel to become 1 with numShots 5, then 2 with numShots 7.

The rise does not happen on the hit itself. It waits until the tsuru's float passes the point where its entry ended, which is why I use RunUntil with a few seconds of slack. It is also why the tsuru needs a lineTransporter in every test, not just the one later test that built it by hand.

So I move the BezierTransporterScript setup into the shared DarkTsuru builder: the line curve, the discrete points, evRepeat mode and speed 100. I then drop the copy from that later test, which already uses the builder.

Shooting to a condition other than death needs a general helper. ShootUntilDead currently loops Fire and 0.15 s steps until the entity state is DEAD, then asserts that state. I generalise it into a loop driven by a Func<bool> that asserts the condition with a message naming the time allowed. ShootUntilDead becomes a one-line call to it, so existing uses keep their meaning.

One edge remains. If a single shot jumped hp from above 60 to 30 or below, the wait for level 1 could be skipped over. With the small hero shot damage this is probably not an issue, but it is worth keeping in mind if shot damage changes.